Unpacking a save-data acknowledgement always fails. The function rejects the packet before it has read anything, because msg_id is checked while it still holds its initial value. Valid acks with a non-zero message id should unpack successfully. Only an ack whose id read from the packet is zero should be rejected.

The save-data ack unpacker tests msg_id against zero at the very top, before ReadRemainlen and before ReadUint16 fill it in from pkg. msg_id is passed by ref and probably starts at zero at the call site. If so, the guard probably rejects every ack with ERR_UNPACK_SAVEDATA_ACK, even well-formed ones. The comment marks a zero id as meaningless. The check is meant to validate the id carried in the packet, not whatever value the caller passed in.

I'm moving the zero check to just after the successful ReadUint16/ReadByte pair, inside the same branch, so it inspects the value that was actually read. I'm not dropping the check, because the protocol still treats a zero id as invalid. Read failures keep returning the same error code as before. A test should feed a valid ack with a non-zero id and expect success. A second test should feed an ack whose encoded id is zero and expect ERR_UNPACK_SAVEDATA_ACK. Callers that worked around the old behaviour may need a look.